The formatted-text attached property helper has some needless clutter. Its metadata default casts string.Empty to string even though it already is one, and the getter stores the TextBlock's text in a temporary variable only to return it straight away. This should be tidied so the code is easier to read, with no change in behaviour.

ValueProperty is registered as an attached string property. It inherits, binds two-way by default, and has a change callback that passes the new value to SetValue when the target is a TextBlock. The default value is written as (string) string.Empty, and that cast does nothing. GetValue reads TextBlock.TextProperty, casts it to string into a local called value, and returns the local. Neither detail changes what the code does; they are only noise. I will drop the redundant cast and have GetValue return the cast result directly. I am leaving the metadata options, the callback and the choice to read TextBlock.Text instead of the attached property exactly as they are, because the doc comment describes that round-trip behaviour on purpose.

This is a pure cleanup, so no callers need to change. No other files change alongside it. There is no new behaviour to test. If a test is worth having, it should show that GetValue still returns the TextBlock's plain Text after a formatted value has been set.